The menu's text label for the selected kayak's name is called riverName, though it has nothing to do with rivers. It confuses anyone reading the kayak builder or the menu code and invites mistakes when touching the selection screen. Rename it across the menu and the kayak builder so the name says what it shows. On-screen behaviour should not change.

The GUI_Menu field riverName is the UITextInstance created with the text "Kayak" and filled with a KayakScript's kayakName. KayakBuilder uses it in two places: the startup coroutine waits until both it and DragBar exist before calling ShowStats, and ShowStats writes the kayak's name into it. The misleading name is the only problem. I'm renaming it to kayakNameText rather than something like kayakName, because KayakScript already has a kayakName string. Reusing that name would make lines like "...text = k.kayakName" harder to read.

The field is declared in one part of the partial GUI_Menu class and used in several others: creation, the reveal animation, the slide-out with its later hide, and the final placement after the reveal. All of those references have to move together, or the build fails. Unity serialises public fields by name, so any scene or prefab value set for riverName probably gets dropped. That needs a look, though the field seems to be assigned in code. While I'm in UnlockKayaks, I'll also replace Split(","[0]) with Split(','). It splits on the same character. A test should check that ShowStats still puts the kayak name into the label and that unlock parsing gives the same list.